Coming back to the house after a puzzle shows the start screen again and reloads everything, as if the game had just launched. The start screen should appear only once, right after the splash. A return from a level should go straight into the house, where the to-do list opens when a task's goal has been reached.

This setup code builds the HUD, including the start screen, and leaves it active, so the StartScreen's Awake runs as soon as the house is built. The old summary notes that Awake may start onboarding. On top of that, UIHandler.Start always runs InitiateMetaGame. So every time the house scene loads, including the return from a puzzle, it does a full reload and shows the start screen. I want the screen built inactive, and SetUpHouse should activate it only when coming from the splash. StartScreen clears SplashScript.ComingFromSplash once it has shown, so later loads skip it. UIHandler still calls InitiateMetaGame after the splash or when MetaGameManager hasn't loaded yet. Otherwise it syncs the currency and progress.

I keep the screen in the hierarchy and only deactivate it, rather than destroying it or not building it. That way ui.startScreen stays a valid reference that SetUpHouse can turn on. The GDPR test should check that startScreen.activeSelf is true after the splash, not the flag. A puzzle test should win the level, tap ContinueButton, and check that the TodoPopup opens and no StartScreen is found. I still need to check that the Awake-time onboarding start works once the screen is activated later.